Calls to the Soundy backend from the listen-together rooms, the SoundCloud account calls and the generic JSON getter each build their own HTTP request and add the session token in their own way. Some send an empty X-Soundy-Token header when signed out. They also parse responses inconsistently. All backend calls should follow the same rules for the token header and for reading JSON bodies, so they stop drifting apart.

Right now the listen-together room request builds its own HttpRequestMessage against MusicApiService.BaseUrl and always adds X-Soundy-Token, sending an empty string when there is no token. It serializes the body as UTF-8 JSON, reads the text and parses it unless it is blank. SoundCloudAccount does almost the same but swallows parse errors. BackendJson.GetAsync adds the header only when signed in and parses only on success. I want one shared sender in BackendJson that returns success, status code and an optional JsonDocument. Callers then keep their own interpretation: the rooms code still pulls "room" and "message" out of the body and picks its not-found or unavailable text from the status. A higher-level helper that returns a typed room would not fit, because each caller reads the body differently.

The details I have to get right: the caller now owns the document, so rooms disposes it through a using discard, and GetAsync disposes it on failure. The header is sent only when the token is non-empty. Blank bodies still come back as null. Malformed JSON now throws inside the shared helper. The callers' catch blocks catch it, so the SoundCloud call probably now fails where it used to return a null body. Tests should check that the header is absent when signed out, that a 404 with no message gives the not-found text, and that a body-less success gives a null room.